When the host changes a race setting (for example toggling rivals) and clicks LEAVE while that request is still in flight, the late answer brings the race back. CurrentRace reappears and polling restarts after the player has already seen "Race left." Once a race is stopped, no reply belonging to it should ever revive it, whatever kind of request it was.

Right now the request coroutine sends the web request, yields, and on success applies the response unless the caller passed applyResponse false. Only leave runs pass false. StopRace clears CurrentRace, and the comment says that clearing it ends the poll loop and the loading waiters. But a setup change sent just before leaving still has applyResponse true. When its reply lands after StopRace, it gets applied and resurrects the race. The flag describes the request. It knows nothing about whether the race the request was for still exists.

I could compare CurrentRace against a captured reference. That breaks when a new race is created before the old reply arrives, and it also breaks on create requests that start with no race. A cleaner guard is a counter that StopRace bumps. Each request snapshots it right before sending. After the yield, if the counter has moved, the reply is dropped just like a leave reply. The counter is only incremented and compared for equality, so overflow is harmless in practice. The error path before that check needs a look too, to see whether late errors should also be ignored. The test should click BtnRivals, then LEAVE, wait for "Race left.", and then confirm the race does not come back within a short window.